Magic strings are repeated across the app: the ".fardb" extension in the launch-argument check, the Indian lakh money format in many Excel exports, and the import template filename. Each should be defined once and shared, so that every place stays consistent when one of them changes.

At startup, App scans e.Args for the first argument that ends in ".fardb", compared case-insensitively, and that exists on disk. Only the Client branch uses it. That extension is a literal here and is probably repeated wherever files are saved, opened or filtered. If one copy drifts, double-click launching quietly stops working. I want a single constant, and since the file format belongs in FAR.Core.Data, I'll point at FarFile.Extension and add the using. The matching and the existence check stay exactly as they are.

The same cleanup applies elsewhere. The many "#,##,##0.00" literals in FarExporter and ExcelImportTemplate become ReportFormat.MoneyFormat. The template's default save name moves to ExcelImportTemplate.FileName. The value of FarFile.Extension must include the leading dot, or EndsWith would also match names like "xfardb". A test should pin down that the constant equals ".fardb" and that an uppercase ".FARDB" argument is still picked up.